When alternatives in a model are not listed in the same order as their vertical index, each alternative's results can pick up another alternative's criterion ratings. The results table's oid column can also be assigned to the wrong row. Each alternative's priority values and oid should follow that alternative's own identity, so scores and oid mapping stay correct whatever order the model lists them in.

When the per-criterion priority-value table is built, the cell for each child block comes from llCriterion.GetPV(iAlt). Here iAlt is the loop position, but the criterion's priority vector is indexed by alternative counter. If the alternatives appear in the model out of vertical order, Site A's row gets Site B's ratings. The result object already carries AltCounter, so I'll index by alternResult.AltCounter instead. Reordering the loop to match would be more fragile.

The oid column setup has the same kind of flaw. It loops j over LstResults.Count, writes to dtOutput.Rows[j + 1] on the assumption of a header row, and looks up GetResult_ByAltCounter(j). The results table has no header row and is sorted by score, so rows and counters don't line up. That can write oids onto the wrong rows, and it could probably overrun the row count. I'll loop over dtOutput's own rows, read each row's alt counter from result.TagAltCounter, skip rows whose counter is gCONST.NOT_APPLICABLE, and fall back to that counter rather than j when AltXid doesn't parse as an int. The test should move one alternative to the end of the HBAlternatives list and check that both sites keep the scores they get in the original order.